Removing a swap leg (equity, dividend, variance swap, or an option) from a trade set deletes it from the trade list and from the server. The set's saved info still lists that leg's id, though. A set edited this way and then saved keeps a dangling reference. Cloning it or deleting it afterwards then works from a stale leg list. When a leg is removed, the set's stored info should list only the legs that remain. Its clone should then carry exactly those legs, and deleting it should remove it from the list and the server. This needs an end-to-end test to keep it from regressing.

The remove handlers for equity swaps, dividend swaps, variance swaps and options each delete the trade and refresh the include check-boxes through MainForm.CheckEdit_TradeSet_EQ_Selecting_Includes____Refresh. Most then call UpdateBrokerTradeIdsAndLegIds. None of them rewrites the leg ids and trade keys held in the set's info XML. That XML is what gets saved into TradeSet.XmlInfo, so the saved Trades/Trade nodes keep the removed leg. I plan to call EQ_DataSet__Save_LegIds_TradeKeys_InInfoXml in each remove path, after the delete and the refresh, so the XML is built from the surviving legs. Where UpdateBrokerTradeIdsAndLegIds follows, the call goes just before it. In the option handler it goes after the refresh, ahead of the existing comment about refreshing broker trade ids last. I'd rather reuse the existing serialisation than patch the XML by hand or rebuild it inside the save path. The remove handlers are where the set's leg list changes, and saving already reads the info as it stands.

The test for this lives in the swap tab tests. After the add/remove loop it collects the two legs that remain from tradeSet.TradeManagers and saves. It waits until the Trades/Trade nodes stored for the set equal exactly those ids, in order. It then clones and checks that the new set has two trade managers. It refocuses the original set, deletes it, confirms the message box, and checks both that the row is gone and that nothing is stored for the set. Comparing the sequence exactly matters: a check that only looks for the remaining legs would still pass if the removed leg were left in the list. The test name grows to describe this.

To read the stored set, both test classes need the same query: XmlInfo from TradeSet for the seeded login and local id, with IsEnabled = 1. Today it is a private storedInfo helper in this file. I'm moving it to ClientDriver as a public static StoredTradeSet and replacing every storedInfo call here: the save helper's before/after polling, the strategy and underlying field checks, and the null check after delete. The query text stays the same, so these tests should behave as before.

One edge case: removing every leg should probably leave an empty Trades list, not a stale one. I'd want a look at how the serialiser handles an empty set. Other remove paths outside these four tabs may need the same call, and that still needs checking.